The main form has a few bits of needless verbosity. One place uses a fully qualified stream type, and some local variables are created only to be handed on once: in applying a favorite, in hibernate-now and in hibernate-by-plan. The goal is to tidy these so the form reads cleanly and matches a small cleanup pass across the project, without changing any behavior.

In LoadLogo the stream from Theme.Res("icon.png") is declared as System.IO.Stream, which is probably redundant, because the other code in the file likely relies on a System.IO using. I still need to check that the directive is present before I shorten it to Stream. Then there are three single-use locals. The favorite-apply path parses into p and then assigns p to _plan. HibernateNow stores NextPlanWakeOrNow() in def just to pass it to the HibernateDialog constructor. HibernateByPlan captures DateTime.Now in now only to call PlanExecutor.NextWake. Each of these can be inlined. Evaluation order and the number of calls stay the same, so the behavior does too. Keeping now as a named variable would matter only if it were read again later, so I need to confirm nothing further down HibernateByPlan uses it.

This is the same kind of tidying as in the sibling files: a method group in place of a lambda for Paint, a dropped out-parameter in Delete (which depends on a Cmd.Run overload that I should verify exists), and a redundant cast in the form choice. No test needs new assertions. A clean build, plus a quick check that applying a favorite and both hibernate paths behave as before, is enough.